The inventory test fixture builds its scratch databases by copying the input and archive-index templates from wherever the current options point. That depends on the user's configured paths. If those point somewhere unusual, are empty, or hold a modified database, the tests break or behave differently. The fixture should always start from the known template databases that ship with the application.

Right now the fixture copies the input template from options.InputDbTemplatePath plus options.InputDbTemplateFileName into a fresh temp directory as Project.mdb. It also copies whatever archive index options.ArchiveIndexDbPath and options.ArchiveIndexDbFileName name into Archive.mdb. The archive copy is the worst case. Those options are the user's live settings, so the test may start from a real, already-populated archive instead of a clean one, and it breaks outright if the path is unset. The input template has the same weakness, though there it mostly affects portability.

I want both copies to come from fixed locations under Global.Options.StartupPath. The input template will be "Admin/DBs/InputDB_Template.mdb" and the archive index will be "Admin/DBs/ArchiveIndex_Beta_Install.mdb". Those are probably the files installed with the application, though I still need to confirm both exist in the build output the tests run from. I'm keeping the existing save and restore of options.ArchiveIndexDbPath and ArchiveIndexDbFileName through savedArchive, along with the reassignment to dbDir afterwards. The fixture still has to point the options at its temp copies so that GeneratedDataset.RefreshAll works against them. A test for this should check that the fixture sets up and seeds tblClassifiers even when the configured template and archive paths point somewhere invalid. It should also check that the original archive options come back unchanged at teardown.